In the four-player game built by the Enigma scene setup, each team's key images are all created at the same spot, with no picture on them and already visible. The keys pile up in one corner and show before a team has earned anything. Each team's two keys should sit in their own place on that team's side of the screen, show the key picture, and stay hidden until the game reveals them. The game menu should also keep listing every game except the Enigma splash screen even if the scene enum is reordered. Some loose ends in this scene code should be tidied too.

Right now the four-player setup loops over the two teams. For each team it fetches the view's `keysTeam` + index component and sets its `imgKeys` to two Images made with `add<Image>` at position 0, 0 and size 50 by 50. Nothing gives those Images a sprite, and nothing turns them off. Every key of both teams lands at the same origin as a blank square, visible from the first frame. The view probably reveals keys as validations come in, so starting them visible undercuts that.

For placement I tie x to the team: 600 for team 1 and 1320 for team 2. Each key's y follows its own number: 300 + 100 * i, with i going 1 to 2. That puts the two keys at 400 and 500, stacked on their team's side. I wrap each Image in `inactive(...)` so it starts hidden, and I expect the view to switch keys on as they are won. That needs a check in `Keys`/`FourPlayersGameView`. After the array is built, I loop over `keys.GetComponentsInChildren<Image>(true)` and set each sprite to `sprite("key")`. The `true` matters, because the keys are now inactive and would be skipped otherwise. One edge case: if the `Keys` object carries an Image of its own, that Image gets the key sprite too. I should confirm that it doesn't. Setting the sprite inside the `Select` lambda would avoid that risk. Still, I prefer to keep the creation line readable and do the sprite pass separately.

The menu builds one button per `ApplicationScenes` name after `Skip(1)`. That quietly assumes the splash screen is the first enum value. If someone reorders the enum or adds a scene in front, the menu silently drops a real game and shows a button for the splash screen. I filter by name against `nameof(ApplicationScenes.SplashscreenEnigma)` instead. The exclusion then survives reordering and still checks at compile time if the member is renamed. The buttons keep their order and their 300-pixel spacing starting at x = 360.

The `players` helper takes a `Transform canvas` it never uses. It builds each stamp box and character from the game object and positions alone. I drop that parameter and update its four callers: funny faces, hungry for shapes, train of shapes and the four-player game. Those are the only callers in this file. Since the helper is private, nothing outside can break.

The `shapes` and `colors` tables are public static fields. As far as I can tell, only this class reads them, so I make them private to stop other code from depending on them. Before I commit to that, I still need a project-wide search for `EnigmaScenes.shapes` and `EnigmaScenes.colors`. The change touches no other file, so any outside use would break the build.

A test should build the four-player scene and check a few things. Each team's `imgKeys` holds exactly two Images. Team 1's keys sit at x 600 and team 2's at 1320, with y 400 and 500. All start inactive, and all carry the `key` sprite. Another test should check that the menu lists every `ApplicationScenes` name except `SplashscreenEnigma`. A third should check that the other three games still wire up their left and right players after the signature change.